When a special map such as the faction battle, deep sea or purchase map becomes available, nothing marks its portal levels as newly opened. Their buttons never move in the way they do when an ordinary level opens. Callers need a way to trigger that by map id.

There are already accessors like GetFactionBattleMapID, GetDeepSeaMapID and GetPurchaseMapID, so callers know the ids of special maps. Nothing lets them flag those maps' portal levels the way UpdateLevelStatus does when a level opens, which is what drives the button move-in. Each LevelMetaDataV2 reports its map id through zhk(), and zhh(true) appears to be the "newly opened" setter. So the fix is a static method that takes a map id, walks levelMetaDataMap.Values, and calls zhh(true) on every entry whose zhk() matches. Going through UpdateLevelStatus itself would probably also change the level status, which isn't wanted here.

Edge cases: levelMetaDataMap is null before a map loads, and in that case the method does nothing. Null entries in the map are skipped. An id with no matching levels is a silent no-op. A test should check that only the matching levels get flagged, and that the method neither throws nor changes anything when no map is loaded.